When the room collects magic enemies, asking for zero or for more than the maximum magic-enemy count means collection never stops early. A fourth match can then write past the end of the fixed-size array. Collection should stop once the array is full, whatever count is requested.

In ModuleRUIRoom, both collection loops store each matching enemy in magicEnemies[numMagicEnemies], increment the count, and return only when numMagicEnemies == numDesiredEnemies. The existing comment says it plainly: because the check is equality, a numDesiredEnemies of 0 or above MaxMagicEnemies never triggers the return. Once the array fills, the next match indexes past its end. Clamping numDesiredEnemies at the top of the method would also work. Adding a second exit condition, numMagicEnemies == MaxMagicEnemies, next to the existing one is more local, though. It keeps the requested value untouched for any later use, and it covers both loops the same way.

Both branches need the same guard, and the comment should describe the new behaviour. A test should request 0 and a value above MaxMagicEnemies, each with more matching enemies than the array holds. It should assert no out-of-range error and that exactly MaxMagicEnemies entries are collected. A normal in-range request should still stop at the requested count.